The Ixdara POINT plugin no longer builds against the shared MelveDex core. The core's logging levels, error codes and setting keys have been consolidated into one naming scheme used by all payment plugins, and this plugin still uses the old plugin-specific names. The same drift exists in the other plugins, such as Nets, Network International and Rapyd Cloud Link. The plugin should compile and behave exactly as before: same log messages, same user-facing error text and same settings. Only the shared names it refers to should change.

Today the POINT data-access code logs through `_pluginLogger` with levels such as `LoggingLevel.Info`, `Verbose`, `Error` and `Debug`. It turns socket, I/O, disposal and generic failures into `EAException` codes named like sentences: `CouldNotEstablishConnectionWithTheTerminal`, `ConnectionToTheTerminalWasInterrupted`, `CouldNotCommunicateWithTheTerminal` and `Timeout`. `ConnectMainAsync` and `ConnectSecondaryAsync` read the host from `SettingType.IpAddressWifi`, the ports from `PointMainPortNumber` and `PointSecondaryPortNumber`, and the connect timeout from `ConnectionTimeout`, which is multiplied by 1000 for `Task.Delay`. None of these names match the consolidated shared enums, so the file needs to move to them.

The mapping is mostly one to one. Info, Error and Debug become INFO, ERROR and DEBUG. The connection failure code becomes `FailedToConnect`, the interruption code becomes `ConnectionInterupted`, the generic code becomes `CommunicationFailure`, and the timeout becomes `ConnectionTimeout`. The host becomes `IPAddress`, the ports become `MainPort` and `SecondaryPort`, and the timeout setting becomes `TimeoutValue`. `Verbose` needs a decision because the shared scheme has no such level. I map it to TRACE, since both places that use it are fine-grained diagnostics: the port and disconnect flags, and the forced close inside the cancellation callback. The Nets plugin already used `Trace` and moves to TRACE too, so this keeps the meaning consistent. `ConnectionInterupted` is spelled that way in the shared enum, and I have to match it as it stands. Correcting the spelling would be a separate change to the core.

I could instead add obsolete aliases for the old names to the shared enums and leave the plugins alone. That would keep the per-plugin drift the consolidation is meant to remove, and the sibling plugins are being moved in the same pass: Nets, Network International and Rapyd Cloud Link also switch to `ConnectionStatus.Active/Inactive`, `IPAddress`, `MainPort`, `TimeoutValue`, `SerialNumber`, `ApiKey` and so on. So I update the call sites and do not shim the enums. I keep every human-readable string the same, including "Could not establish connection with the terminal", "Connection to the terminal was interrupted", "Connection to the terminal timed out" and the log messages. Only identifiers change.

The edge case that worries me is settings. If setting values are stored or looked up by the enum member's name rather than its numeric value, renaming `IpAddressWifi` to `IPAddress` could make an existing configuration read a different or empty key. That needs a look in the settings service. I also need to check that `TimeoutValue` still holds seconds for this plugin, because the connect race still multiplies it by 1000. Nets reads the same key for its event timeout, so a single shared value now drives both plugins. Whether that is in seconds or milliseconds is worth confirming there. The control flow does not change: the main and secondary connect still race against the delay, still check `Connected` after the task finishes, and the catch order still lets an `EAException` pass through after logging.

The other plugins need the same treatment, and anything else that references the old members will fail to compile. Consumers that branch on the old error codes, such as hosts mapping `Timeout` to a retry, probably need updating as well. That is worth a search across the solution.

Tests should pin down the behaviour rather than the names. A refused socket should surface `FailedToConnect`. An `IOException` or `ObjectDisposedException` during the exchange should surface `ConnectionInterupted`. An unexpected exception should surface `CommunicationFailure`. A connect that outlasts the timeout should surface `ConnectionTimeout`, and a connect task that finishes without connecting should surface `FailedToConnect`. Each case should keep its current message. A settings-backed test should also confirm that host, ports and timeout are read from the renamed keys and return the configured values.